The header comment on TypeEmplacement ends by saying 20 names (113 references) name no defined member and were left as is. That is misleading, because many of those names from the Bll and SageFramework2 have a clear meaning. Record which member each one corresponds to, so readers know how they were mapped.

Today the comment above TypeEmplacement lists the aliases that were folded into Contrôle, Standard and Transit. It then writes off 20 other names (113 references) as naming no defined member from another version. Going through the Bll and SageFramework2 by meaning, most of those names fit an existing member. Controle-like names such as ATraiter, Quarantaine, Quai, Retour and ZoneEmballage mean a held or non-stock location, so they go to Contrôle. Aucun, Stock, Stockage and Undefined go to Standard. So I'm rewording the count line to say these names were only not mapped by the first pass. Below it I add an "Issue 9/10" block using the same "Member <- names" format as the existing lines.

The same block goes on the sibling enums (TypeMouvement, TypeSuiviStock, the Abonnement enums and others) to keep the files consistent. Where a name maps differently depending on the file, I note the path. The enum members themselves stay the same, so no values shift. What still needs a look is whether the call sites in the Bll and SageFramework2 now use the mapped members. A test should check that every name mapped here resolves to the stated member.